The (L) info panel for a character shows the wrong number for "the one who likes her most" and "the one who hates her most". It shows how she rates that person, not how that person rates her. Separately, when a character becomes the player while skiing or straddling someone, those states stay stuck. Both should behave correctly.

In the info text, LovedMaxNo2 and HatedMaxNo2 pick the characters who feel most strongly about no2. But LovedMax2 and HatedMax2 are read as Main.Characters[no2].reputation[LovedMaxNo2], which is no2's own opinion of that person. That mixes up the direction. The LoveMax/HateMax values read no2's row correctly, because they are about whom no2 likes. For the "-ed" values I have to index the other way: Main.Characters[LovedMaxNo2].reputation[no2]. A test can set Characters[5].reputation[2] to 60, open (L) on the player and expect "(#6)Eval:60.0".

In the CharNo == playerNo branch, the code already clears isMobile by unparenting the transform. Ski and straddle leave similar attachments, so I clear them here too. For ski, I unparent, reset isSki and drop skiRb. For straddle, the partner is the one parented. So I unparent Main.Characters[isStraddle], clear its wait flag, and turn off SitDown if it has an animator. Then I set isStraddle back to -1. This cleanup runs before the isMobile handling.